There are two separate ring buffer implementations: a fixed-capacity CCircularQueue and a growable CVariableCircularQueue. Both carry their own storage, head, size, Push, Pop, Front and indexer logic, so a fix or change in one does not reach the other and the two can drift apart. The fixed queue should behave as a variable queue whose capacity already equals its maximum: it never grows and refuses Push when full. Its Init(int), Index2Pos and Pos2Index must keep working as before, and a slot it hands out must stay valid while Pop and Push rotate the ring.

Today CCircularQueue keeps its own array, head and size. Push writes at Index2Pos(m_nSize) and returns false when the size equals the array length. Pop clears the head slot and advances it modulo the length. Front and the indexer read through m_nHead and Index2Pos. CVariableCircularQueue holds the same kind of state in private fields and adds a maximum size, starting at one capacity and doubling up to that maximum. The fixed queue duplicates the variable one. The only things it adds are Index2Pos and Pos2Index, which map between an index counted from the front and a physical slot in the ring.

I will make CCircularQueue derive from CVariableCircularQueue and drop its own storage and operations. Its Init(int) will forward to the base Init, passing the capacity as both the starting capacity and the maximum. The parameterless constructor will call the base with 1 and 1. Because capacity and maximum are equal, the ring never reallocates. That matters, because a reallocation would move elements and break the promise that a stored slot stays valid. Index2Pos and Pos2Index stay on the subclass, and they probably read m_aData and m_nHead, so those two base fields become protected. m_nSize and m_dwMaxSize stay private. I keep the mapping functions out of the base class on purpose: slot positions mean nothing in a queue that can grow.

I still need to confirm that the base Push, Pop, Front and indexer match the old semantics. Pop on an empty queue should do nothing, Pop should clear the vacated slot, and Push should return false at the maximum rather than throw. Casting a negative nCapacity to uint also behaves differently from the old new T[n], so callers deserve a look. Tests should check that Push is refused exactly at capacity, that Front and the indexer are correct after wrap-around, that Pos2Index reverses Index2Pos, and that a stored slot still refers to the same element after several Pop and Push cycles.